The launcher builds its paths with backslashes, such as "Data\" and CurrentDirectory & "\Data\". It should use forward slashes so the Data folder check and the plugin listing keep working where a backslash is not a path separator, e.g. under Wine or Mono on Linux.

In frmMain the startup check asks DirectoryExists("Data\") to decide whether to hide ButtonStartNehrim and show the plugin controls. Later ESM_ESP_Path is rebuilt as CurrentDirectory & "\Data\" and passed to GetFiles with "*.es*". On a system where "\" is an ordinary filename character, "Data\" names a different entry, so the check probably fails and the listing misses the real folder. Windows accepts "/" as a separator too, so switching to "Data/" and "/Data/" should work on both. That is simpler than threading Path.Combine or Path.DirectorySeparatorChar through every concatenation.

The same literal appears elsewhere. StartUpDirectoryCheck, the addon-content checks that build "Data/" & "NehrimAddonPack_…bsa", and the declared defaults need the same change. Those defaults are ESM_ESP_Path, Plugins_txt_Path and the LocalBaseFolder and sibling folder constants, and LocalSettings & "LocalINI" is built from LocalBaseFolder and LocalLanguageFolder. A test should confirm the Data check and the esm/esp enumeration find files both from a normal Windows directory and with forward-slash paths.